The results-screen script is hard to read and maintain. Every child lookup goes through a chain of redundant Component casts. Moving the OK and Tweet buttons takes several throwaway temporaries and constants. Several methods copy `this` into a local alias. Locals have generic names like gameObject and vector3. I want the same behaviour expressed in plain, idiomatic Unity C#, so that the next person changing the result flow (button placement, level-up replay, village display) can follow it without decoding noise. Nothing the player sees should change: positions, texts, timing and object activation all stay exactly as they are.

The class gathers its UI references at setup through expressions like `((Component)((Component)transform).transform.Find("BtnEnd")).gameObject`. Both casts do nothing, because `transform` is already a Transform and `Find` returns a Transform. Button positioning has the same kind of clutter. To push `_btnOK` and `_btnTweet` off to x = 1000, the code declares a `const int`, copies `localPosition` into a vector, assigns `x` through a chained assignment into an unused `var t` or `var x`, and writes back through another unused vector. `btnSet` repeats this pattern to bring them back to x = 0 and x = 575. None of the `t`, `x`, `vector2` or `vector4` locals is ever read.

The rest is similar. `Start`, `riza1End` and `riza2Start` each declare `Rizarudo rizarudo = this` only to call their own methods and coroutines through it. Calls like `GameObject.Find("ParticleManager").gameObject` ask a GameObject for its own gameObject. `kaihou` caches `DateManger.Level` in `num` before a chain of inequality checks. Nothing here is broken. It just hides intent, and names like gameObject and gameObject2 say nothing about which object is meant.

My plan is to rewrite each spot in the direct form rather than restructure anything. Lookups become `transform.Find(path)`, followed by `.gameObject` or the existing `GetComponent("Text")` cast. Each button move becomes the usual three steps: copy the vector, set `x`, assign it back. This is needed because `localPosition` is a struct and can't be changed in place. The `this` aliases go away, and locals get names such as okPos, tweetPos, riza1OBJ, muraOBJ, tapOBJ and stageStopObj. I am deliberately not touching the nested if/else ladder in `kaihou`, the string-based `GetComponent` calls, or `StartCoroutine_Auto`. Changing any of those would mean changing behaviour or API choices, and that belongs in a separate piece of work from a readability pass.

A few details need care so the behaviour stays identical. In `kaihou`, dropping the cached `num` means `DateManger.Level` is read up to four times. The method is synchronous and nothing in the chain changes the level between reads, so the branch taken stays the same. For `StageStopAll` and `ParticleManager`, removing the self-referencing `.gameObject` moves where a missing object would throw. The NullReferenceException would now come from `SetActive` or `.transform` instead of `.gameObject`, but either way the scene requires those objects. I keep the existing comment noting that StageStopAll must be present. The order of statements inside each method has to stay as it is. That matters most in `Start`, where `_day_money` and `_mae_level` are captured before `moneyStart` runs and drains the money, and in `riza1End`, where `DayCnt` is incremented and saved before `tweetSet` and `riza2Start`.

Nothing outside this class should need editing. I'm only changing local expressions and private implementation, not fields, method signatures or prefab paths. The `Prefabs/MuraAll` and `Prefabs/ParticleTap` instantiation keeps the same parent and the same local position of (0, 0.68, 1).

To confirm it's a pure refactor, a check should cover four things. After setup, both buttons sit at x = 1000 with y and z unchanged, and `RizaGloop2` is inactive. After `btnSet`, the OK button is at x = 0 and the Tweet button at x = 575, again with y and z untouched. After `Start`, StageStopAll is deactivated and the day label reads the day count followed by "日目". Walking through `riza1End`, `RizaGloop1` is hidden, the day count goes up by one, and the village prefab ends up under ParticleManager at the expected local position.